The texture wrapper and the sprite-font wrapper each have their own copy of the same logic. Each builds a density-prefixed asset name such as "2x/…", checks a cache dictionary, loads through the ContentManager on a miss and stores the result. The two copies can drift apart. I want a single shared implementation of that behaviour that both asset kinds use, with no change to which file gets loaded or how it is cached.

Today the `Texture` getter builds `Options.TextureScale2 + "x/" + _assetName` and looks it up in `Options.textureCache`. On a miss it loads a `Texture2D` through `_content` and caches it. The font wrapper's `Font` getter does the same with `Options.FontScale2`, `Options.spriteFontCache` and `SpriteFont`. Only the scale, the cache and the type differ, so one generic static helper can take the content manager, a `Dictionary<string, T>` cache, the density and the base name, and return `T`. Each property then becomes a one-line expression body that passes its own scale and cache. I prefer this to a shared base class because the two wrappers expose different members (`Width`/`Draw` versus `MeasureString`). A helper also leaves the caches where they are on `Options`.

Behaviour has to stay identical. The key is still the density-prefixed name, so a texture at 1x and at 2x remains two separate cache entries. A scale change between calls still picks the matching folder. Separate caches per type also avoid collisions between a texture and a font with the same name. The caches are probably declared as typed dictionaries already, given the `TryGetValue` with `out Texture2D`/`out SpriteFont`, so inference of `T` should work. A test should check that a second call returns the cached instance without a second load, and that a scale change loads the other density's asset.